Log rotation has two faults. If moving one backlog copy to the next slot fails, rotation carries on anyway, and older copies can be deleted or overwritten. It should stop instead, leave every kept copy and the live log where they are, and not signal the writer. Also, an "EVENT:" method ignores the event name it is configured with and always sets one fixed global event. It should set the event that is named.

Right now, when the backlog shift hits an exception on File.Move, it just prints "Cannot move" and the loop keeps going. The copy that failed to move stays in its slot. On the next step down, the code treats it as a leftover target and deletes it so File.Move can proceed. That loses a kept copy. After the loop, slot 0 is assumed to be free, so the live log can then be renamed over whatever is still there. The fix is to return false from the catch. The shift ends at the first failed move, nothing further is deleted, and the signaling step is skipped, probably because callers skip it on false; I still need to check that. With this, a leftover target can only come from a failed delete of the oldest copy, and the comments need to say so. The existing behaviour where BacklogCount of 0 or less overwrites copy 0 stays as it is.

The second fault is in EventSignal. It receives the text after "EVENT:" but opens the hard-coded name Global\BrilaLix_Core_Service_LogRotate_Event. I'll pass the name through to OpenExisting. Configurations that relied on the fixed name now have to spell it out. The service test has to pass EVENT:Global\BrilaLix_Core_Service_LogRotate_Event instead of EVENT:Service. A further test should hold one backlog copy open so its move fails, then check that all copies and the log survive and that "Signaling log rotation event" is not printed.